In the rock types editor, double-clicking a selected row in the empty area to the right of its columns hits no cell, and this should be handled quietly. A stray double-click beside the text must not break the dialog or lose the user's pending edits. The dialog should simply ignore it and keep working as before.

The EditRock dialog's double-click handling for listView1 probably works out which cell was hit and then uses that cell, for example to start editing its text. A double-click on a row but right of its last column hits no cell, so that lookup probably returns nothing, and the handler probably throws on it. I still need to read the handler to confirm. The fix I want is an early return when no cell is hit. Wrapping the handler in a catch would only hide the fault, so I am not doing that.

To pin this down I am extending the existing EditRock test rather than writing a new one. Inside the When callback, after the first btnAdd click and reading the row count, the test selects Items[0]. It then calls OnMouseDoubleClick with a point at view.Width - 10 and the vertical middle of that row. This assumes the columns end before that x position, which is worth checking against the column widths. Record.Exception captures any throw, so the rest of the dialog steps still run. After the menu click the test asserts the exception is null, next to the existing checks: four rows, the "You have unsaved changes!" prompt, and rock.dat unchanged.